The licence code in Pelrimex.Common.Runtime still refers to the hardware helper as Pelrimex.Common.Runtime.Windows. That helper now lives directly under Pelrimex.Common. Activation, licence update and offline activation-request generation need to resolve it there, or the project will not build.

In the licence class, Activate, Update and getActivationRequest each call GetProcessorHashID through the fully qualified name Pelrimex.Common.Runtime.Windows. Activate and Update pass the hash to the LicenceWebService, and getActivationRequest joins it to the key before Base64 encoding. Across the codebase, shared helpers are being referenced from Pelrimex.Common rather than Pelrimex.Common.Runtime. Other files already call Pelrimex.Common.Settings, and Pelrimex.Common.FtpConnection now appears where Pelrimex.FtpConnection was used. The same goes for Windows, so the old qualified name probably no longer resolves.

I keep the full qualification and only shorten the namespace. I could drop the prefix and rely on the enclosing namespace, but "Windows" is a generic name and spelling it out avoids any ambiguity. The hash value and request format stay the same, so existing tokens should keep working. I still need to check whether other callers use the old path. A test should confirm that getActivationRequest still returns Base64 of the key, a semicolon and the processor hash.